The "Command line" menu item, which lets a user set the arguments a program run from the IDE receives, has no test. Add one proving that the arguments typed in its dialog reach the program through args(), with quoted words kept together.

The menu handler mnuCommandLine_Click shows the grid-size style input dialog and keeps the typed text on Form1's commandLine field. At run time the program probably gets those arguments through args(). To drive it from a test I need the shared BasicProgram.Answer helper, which queues a BeginInvoke that fills the frmGridSize text box and presses OK. So I run Answer and the handler call inside a single Form1.Invoke: the queued answer runs once the dialog's modal loop starts. The input "-v \"two words\"" checks both splitting and quoting.

The program writes ArrayLen(args()) and args(1) through RunMain. I expect "2 two words\n", which pins down that the quoted part stays one argument and that args is indexed from zero. Because commandLine is state on the shared form, I reset it to an empty string in a finally block so later tests are unaffected even if the assertion fails.